The period combobox setup in ParentForm has an unresolved merge conflict, so the file does not compile. The HEAD branch added monthly periods for PMTCT_NEW, and the j10 branch added them for Tracking and PE. The form should build again, and both of those report keys need their monthly period lists.

Right now the `Select Case key` inside the "ComboQuater" branch still holds both sides of the conflict, with its markers. HEAD lists "HTC", "Monthly" and "PMTCT_NEW" for `FillComboboxPeriodMonthly`. j10 lists "HTC", "PE", "Monthly" and "Tracking". Neither side can simply win. Taking HEAD drops Tracking, and taking j10 drops PMTCT_NEW. Either way, one report quietly falls through to `Case Else` and gets quarterly periods.

I'll keep a single Case line with the union "HTC", "Monthly", "PMTCT_NEW", "Tracking" and leave "PE" out. HEAD does not carry "PE", which probably means that branch dropped or renamed it on purpose, though that needs a check wherever the keys are defined. The LAB/KP and SAPR_APR cases and the quarterly default stay as they are. A test should confirm that PMTCT_NEW and Tracking fill monthly periods and that an unlisted key still gets quarterly. I should also look for other conflict markers left elsewhere from the same merge.